When a remote player's terramorph arrives twice on the same tile, the tile gains two terramorph buffs when it should carry one. A tile should have at most one terramorph buff at a time, so that remote terramorph effects are applied the same way they were sent.

In the terramorph handler of NetworkCtrl, the code looks for an existing terramorph buff on the tile. If it finds none, it creates a new Buff and sets its spell and caster. After that branch it sets b.val, adds the height to t.height, and then calls t.buffs.Add(b) every time. So when a buff is already there, the same object is added to the list again. That duplicate probably also breaks anything that later counts or removes terramorph buffs from the tile.

The fix is to move the Add into the branch that creates the new buff. Updating val and height for an existing buff stays as it is. I will not change how the buff is looked up or how height adds up. The test calls net.terramorph twice on point (0,0) with a highmage caster and checks that the tile holds exactly one terramorph buff.